The disk concurrency probe overstates write throughput, because its timer starts only after all the writer tasks have been launched. Any bytes written while the tasks are still being created are left out of the elapsed time. The measured rate should cover the whole write period, so the concurrency decision built on it is sound.

Right now the probe computes totalBytes and creates one LongRunning task per stream, each calling WriteOne for its own `{tag}{i}.bin` file. Only after the loop finishes does it create the Stopwatch, and then it waits on Task.WaitAll. By then the earlier tasks have probably been running for a while, because LongRunning gives each one a dedicated thread that can start at once. That work falls outside the measured interval, so the rate is too high. The skew also grows with the number of streams, which distorts the comparison between stream counts that the probe exists to make.

The fix is to start the Stopwatch just before the launch loop, so the interval covers everything from the first task creation to WaitAll returning. The alternative of starting the tasks behind a shared gate would be more precise, but it adds machinery. Counting thread startup is acceptable because it is small next to the volume of data being written. The totalBytes computation and the exception path through Task.WaitAll stay as they are. A test should check that the elapsed time is measured from before the first task starts, for example by using a WriteOne that is slow on the first stream.